The video-unlock script on the level selection screen is hard to read because of its local names. One field is called `Splitter` although it holds the per-level counts of videos still to watch. The temporaries are called `_tempSplitter`, `ArrayTempString` and `TempStringArrayoflSwatchVideo`, and none of these says what it holds. The same kind of naming appears in the game manager, for example the misspelled `RCCCUrrent…` fields and a flag named `cha`. Please rename these so each name says what the value is. Behaviour, the saved PlayerPrefs format and the inspector-visible fields must stay exactly as they are.

Right now `WatchVideoLS` splits the object's name on '_' to get `currentVideoLevel`. It reads `sv_LevelSelectionWatchVideoArray` and splits it on commas into `Splitter`, then parses `Splitter[Index]` into `currentValue`. When a video completes, it decrements `currentValue` and writes it back into `Splitter[Index]`. It then builds the saved string again. To do that it reads the pref again into `ArrayTempString` and joins the entries without separators. It replaces the character at `Index` with the new count and appends a comma after every character into `TempStringArrayoflSwatchVideo`, which gets saved. The logic works, but the names hide what is going on. "Splitter" names the operation, not the data, and the last name is close to unreadable.

I only want to rename things. The new names are `savedCounts` for the field, `_nameParts` for the name split, `_watchVideoEntries` for the re-read entries and `_newWatchVideoArray` for the rebuilt string. `savedCounts` is private and not serialized, so renaming it cannot break inspector data. I am leaving `VideoText`, `selectedLevelRef` and the other public fields alone for the same reason, because renaming a serialized field would lose the values set in scenes. The part of the game manager that belongs to this cleanup works the same way. I correct `RCCCUrrentCar`, `RCCCUrrentTrailer` and `RCCCUrrentTrailerRigidBody` to `RCCCurrent…`, and rename `cha` to `allGold`. All of those are private or local.

I considered folding the two parses of the pref into one and reusing `savedCounts` for the rebuild. The code seems to invite that, since `savedCounts[Index]` is already updated and the pref is then read again from scratch. I am holding back. The rebuild works on single characters, and the existing comments say each entry must be one character. Merging the paths is a behaviour question. It should get its own review, separate from a rename. For the same reason I am leaving the known edge cases as they are. A name with no '_' throws, an empty or short saved list throws on parse, and an entry longer than one character would break the join. The comments that describe these stay accurate under the new names.

What else has to change: every use of the renamed field inside this file, meaning the two in Start and the one in the completion handler. In the game manager, every place that reads the car and trailer fields, including the reset-to-save-point block and `UndoingResets`. Any method reached by string, such as `Invoke("UndoingResets", 1)`, must keep its name, and I am not renaming methods. I should also search the project for any reflection or SendMessage use of these field names. That is unlikely for private fields, but it needs a quick look.

A test should show the saved string does not change. Start with the pref "3,2,5,", `Index` 1, and one completed video. The result should be "3,1,5,", the level selection string updated the same way as before, and the text reading "Watch  1  Videos". The gold-medal check should still fire only when levels 1 to 24 all have 3 stars.